The exercise forms that build an encoded answer string currently use the wrong transform object at the final encryption step. In C1DevoirRectangle, the encrypted answer stored in reponseOkCoder should come from the encryptor created just before it. The result should be correct and the code should build cleanly.

In both answer-encoding blocks of C1DevoirRectangle, the code creates ENCtransform from cDESCrypto.CreateEncryptor(). The next line, however, calls TransformFinalBlock on ENCtransform0. That name is probably either an earlier encryptor left in scope or nothing at all. In the first case, byteText0 gets encrypted with whatever key and IV that older object holds. In the second case, the file does not compile. Either way, the freshly configured ENCtransform goes unused. The fix is to call ENCtransform, the object just created. I will not rename the declaration to ENCtransform0, because that could clash with an existing variable. The same copy-paste slip runs through several sibling forms, where numbered variables such as encrypt1 or DESEncrypt2 call an unnumbered or differently numbered predecessor. Those need the same one-word correction.

A test should check that reponseOkCoder equals the Base64 of byteText0 encrypted with cDESCrypto's current key and IV.